The sound volumes set in the options don't stick. The sliders change them only for the current session, and after the game is suspended and restarted the voice, BGM and SE volumes go back to full. The options screen also doesn't show the saved values. Volumes should be kept in the save data like the other settings and should come back after a restart.

Today SoundManager keeps m_VolumeBGM, m_VolumeSE and m_VolumeVoice as its own float fields, each starting at 1f. The config held by GlobalDataManager (m_Config) already has volumeBgm, volumeSe and volumeVoice. That config is probably what gets saved and what the options screen reads. So the two copies drift apart. Whatever SoundManager changes never reaches the saved config, and a restart resets the manager to 1f.

I'll turn the three members into properties that read and write m_Config directly. That gives a single source of truth and avoids touching every place in SoundManager that reads or assigns these names. Copying the values back and forth at load and save would leave room for the copies to fall out of sync again. One catch is that GlobalDataManager must exist before any volume is read, so I need to check SoundManager's startup order. A test should set the voice slider to 0, suspend the game, recreate the managers, and check that config.volumeVoice and the slider both come back as 0.